In the report style form, the table dropdown in the table grid shows no tables, even though the report's system has tables. Users can't pick a table for the report. The dropdown should list the system's tables whenever the form loads.

In the form's load sequence, cmbTable is filled from GetSysTables(Me.SystemID) before its Connection is set to ModMain.Cnn. Setting Connection appears to reset the combo's data source and discard rows loaded earlier. So by the time the user opens the FTableName editor in GridTable, the list is empty. The fix is ordering: fill cmbTable after its connection is assigned. I'll add a short comment there so nobody moves it back. Setting the connection first and then filling is simpler than repopulating later, for example on dropdown, and keeps all editor setup in one place.

cmbField and cmbRelField also get connections set here. Whether they depend on pre-filled rows and are hit by the same reset still needs a look. A test should open the form for a system that has tables and check that cmbTable holds those rows after load.